A licence operation's outcome, its status and status code, cannot be passed from the service to the connector today. The type is not a data contract and its values are read-only. The connector needs that outcome as it is, so this should work.

Right now `LicenseOperationResult` is a sealed class. Its constructor takes a `LicenseOperationStatus` and a `LicenseOperationStatusCode`, and it exposes them as get-only auto-properties. That suits in-process callers, but a data contract serializer cannot handle it. The type has no `DataContract` marking, and the serializer fills members after creating the object without calling the constructor. With no setter, it has nothing to write `Status` and `StatusCode` into. So I mark the class `[DataContract]`, mark both properties `[DataMember]`, and give each a private setter. Callers still cannot change a result after it is built, and the existing constructor remains the only public way to create one.

I won't add public setters, since that would give up the read-only shape for no reason. `[Serializable]` would also be the wrong choice, because the connector path probably expects a data contract. Both property types are enums. Their contract form, and whether every member round-trips, still needs a look. A test should pin down that a result run through `DataContractSerializer` comes back with the same `Status` and `StatusCode`.